On the rent subscription signing edit page, a failed save still carries on. SaveData catches the exception and pops an error dialog, but the three save buttons (Save, Save and Close, Save and Start Workflow) then go on to save the workflow. Depending on the button, they then redirect, show the success message and close, or start the workflow. The user sees a success path even though the contract data never saved. When saving fails, the page should stop, stay put, and show only the error.

Right now SaveData wraps its work in a try/catch. On an exception it registers a startup script that calls HDialog.Info with the encoded error message, and then it returns normally. All three handlers call SaveData and then go straight on. BtnSave_ServerClick calls WorkFlowManage.SaveWorkFlow and does a Response.Redirect back to Edit.aspx, which probably throws away the registered error script. BtnSaveAndClose_ServerClick saves the workflow and registers its own "保存认租签约成功" message plus HDialog.Close. BtnSaveStartWorkFlow_ServerClick saves and starts the workflow and then calls PageRegisUrl. So a failed data save leads to a workflow action against data that was never saved.

I could have SaveData return a bool or rethrow. But the catch block already does the user-facing error reporting, and I want to keep SaveData's signature stable in case other callers depend on it. That still needs a check across the file. The smallest option is a private page-level field that the catch block sets to true. Each handler checks it right after SaveData and returns early. The field lives on the page instance, so it starts out false on every request and needs no reset. Other paths that catch errors inside SaveData, if any exist, also need a look to make sure they set the field.

A test should force SaveData to throw and check, for each of the three buttons, that SaveWorkFlow is not called, that there is no redirect or workflow start, and that only the error script is registered. It should also check that a successful save behaves exactly as before.